The Drawing-function reference that guides generated worksheets misdescribes DrawPointLoad. It documents the signature as (x, y, magnitude, angle) and says magnitude is the arrow length in mm. As a result, generated code passes the arrow length where the load value belongs and puts the angle in the wrong position. The reference and its rules section should describe the real parameter order and meaning, including the defaults.

The reference text currently lists DrawPointLoad(x, y, magnitude, angle [, style]), with angle as direction in degrees where 270 means down. The rules section repeats that magnitude is the arrow length in mm. The function itself takes the load value as magnitude, then an optional arrowLength, and only after that an optional angle. Anything that follows the current doc writes an angle where arrowLength is read, and treats the load as a length. So the reference needs correcting to match the function, not the other way around. Changing the function's signature could break existing worksheets that already use it.

I'll rewrite the signature as DrawPointLoad(x, y, magnitude [, arrowLength [, angle]] [, style]). It will state that magnitude is the load value, arrowLength defaults to 15 mm, and angle defaults to 270, meaning downward. The rules line must change as well, or it will contradict the signature. It should say that angle can only follow arrowLength. That is the ordering trap that matters most: someone who wants a custom angle must also give an arrowLength. The DrawLineLoad note, where w1 and w2 are arrow heights and not loads, stays as it is. I should check that the defaults I document match the function's actual defaults.